Three problems in the log4net wrapper. First, when the stored LogName global property has no dot, the name is never used, and the log name passed in stays as it was. Second, setting a logger's level or the repository threshold to the WARNING level fails, because there is no log4net level with that name. Third, the Class and Method values shown in log output can show another thread's caller when several threads log at once. All three should behave correctly so that log output and configuration are reliable.

When the GlobalContext "LogName" property is read, the code takes everything before the first dot using Substring with IndexOf. When there is no dot, IndexOf returns -1, Substring throws, and the surrounding catch leaves logName set to the value the caller passed in. So a dotless stored name is silently thrown away. I'll check for a dot first and only truncate when IndexOf returns 0 or more. Otherwise the stored name is used whole. If the property is missing entirely, it is null, and the catch still handles that as before. I'm not changing that path.

For levels, both the per-logger setup and the repository threshold index LevelMap with level.ToString(). That works only when our Level names match log4net's names. log4net calls its warning level "WARN", but ours is WARNING, so that lookup can't work. I'll put a single private helper behind both call sites. It maps Level.WARNING to "WARN" and passes every other level through ToString(). Using one helper keeps the two call sites in step. I should still look over the rest of the Level enum in case another name differs from log4net's.

Class and Method are written to GlobalContext.Properties just before each event. That store is process-wide, so two threads logging at once can overwrite each other's caller. ThreadContext.Properties is per-thread and is read by the same pattern names, so switching to it keeps the layouts working. Tests should cover a dotless LogName being kept whole and a dotted one being cut at the first dot. They should check that WARNING works both as a logger level and as the threshold. And they should log from two threads in parallel and check that each event carries its own caller.